The dartboard wall block refers to constants from unrelated places: collision flags from CollInfo, the dart check through a PigType enum cast, campaign and map state through MidGame.campaignGlobal and campaignSingle, the spike attribute from BallAction, and the dartboard goal from GameModeDartboard. These do not match the names the rest of the wall blocks now use. That makes the block inconsistent with its siblings and risks wrong behaviour if the stray constants' values differ. The block should use the same shared editor, ball, level and game-state definitions as the other walls, and it should still behave as a dartboard.

Right now WallDartBoard sets collFlags from CollInfo.groundType, playerType and enemyType. It recognises darts by comparing the damager's classType with (int)PigType.DART_BALL. It gates ball spawning on MidGame.gameCampaign == MidGame.campaignGlobal and mapActive == MidGame.campaignSingle. It picks a SpikeBall launch when ballAttr equals BallAction.ATTR_SPIKE, and it turns off bouncing when the goal type equals GameModeDartboard.DARTBOARD_TYPE. Every one of these reaches into a class that has no clear tie to walls. The sibling walls (door, bilge trash, space break block, squash source) are being moved to EditObj collision flags, EditObj class ids, LevelObj goals and DamageInfo flags. The dartboard should follow the same pattern.

For each use I pick the constant that states the intent. The collision flags are solid, pig hits and ball hits, plus breakable. The board takes damage from darts, and the breakable walls also set COLL_FLAG_BREAKABLE. Dart detection uses EditObj.DART_BALL_CLASS. The spike check uses BallObj.ATTR_SPIKES. The bouncer test uses LevelObj.GOAL_DART_BOARD. The spawn gate is the subtle one. The comment says balls spawn only in the global campaign's single-player map when CPU players are not active. So the condition becomes gameCampaign == GAME_CAMPAIGN.SINGLE_PLAYER and mapActive == MAP_STATUS.OFF, with the check on singlePlayerCPUsActive kept. Comparing mapActive with a campaign value was plainly a type mix-up. I could alias the old names to keep the edit small, but that would preserve the confusion rather than remove it.

Edge cases: the new collision flags add breakable to the board, so I should check that breakable handling does not break the board on its own outside the dart path. DamageHit still ignores any damager that is not a dart. Other files that use the old names will need the same treatment, and the MidGame enums have to exist with these members.

Tests should pin down four things. A dart hit calls NewDartHit and other damagers are ignored. Balls spawn only in single-player with the map off and no CPUs. A spike attribute launches a SpikeBall. CanBeBouncer returns false in dartboard goal mode.